Players that an import writes to the players table do not show up in the in-memory player repository until it is fully reloaded. Player lists and counts stay stale after each import. New players should appear right after the import flushes them, with change notifications raised.

Today PlayersRepository only learns about players through its full load or reload, which ends by publishing PlayersrRepositoryReloaded. PlayersBaseStatsRepository.FlushChanges inserts new players and then clears newPlayers without telling anyone. As a result, views and consumers subscribed to PlayerChanged and PlayersCountChanged never see them. A full reload after every flush would be heavy, so I want an incremental path. FlushChanges will collect the NicknameRoom of each new player before clearing, and after leaving its lock it will pass that list to the repository.

On the repository side, I build the new entries under the same `loaded` lock the repository uses. I skip any nickname/room already present, and also duplicates within the list, by building a HashSet from the known players. The new entries carry no statistics. Events fire outside the lock, and nothing fires for an empty result. A test should confirm that known players are not added twice and that the count event reports the new total.